In the analytics data access class, two methods leak resources. `AddNewAnalyticsRecord` leaves its SQL CE connection open when the insert throws. `links_usage_for_last_24_hours` never closes its reader or its connection at all. Open connections pile up until garbage collection, and that can get in the way of later database work. Both methods should release what they open, on success and on failure.

Right now `AddNewAnalyticsRecord` opens a `SqlCeConnection` and has a catch that logs through `ErrorWriter`, but no finally. Its own comment admits that a failed insert leaves the connection open until collection, unlike Slide_Management. `links_usage_for_last_24_hours` runs a rolling 24-hour SELECT against ANALYTICS using the database clock and reads the results into `c_links`. Its comment says the reader and connection are not closed after this query. The fix is to add a finally to each method. In the report method, the finally closes the reader if it is non-null, because it stays null when the failure happens before ExecuteReader. Then each finally closes the connection only when its State is Open, because Open itself may have thrown. Closing inside the try would be simpler, but it would still miss the exception path. A finally also keeps the existing catch-and-log behaviour and the return values: 0 on a failed insert, and whatever was collected for the report.

The stale comments in both methods need to go or be reworded. There is also a test comment elsewhere that describes the report as leaving its reader and connection open. It should now just say that writes still go through after the 24-hour report. That test should keep asserting that an insert after calling the report succeeds with an id greater than 0. It would also be useful to pin down that a failing insert still returns 0.